On the coins screen the user can enter a coin count, see the price and apply a promo code, but tapping "Buy Now" does nothing: no payment starts and no message appears. Tapping it should hand the order, at the price shown, to the payment SDK. While the payment runs, a progress indicator should replace the button. Every outcome (success, failure, cancellation, no connection, page errors) should come back to this screen as a clear message and bring the button back. After a success, the balance should refresh. Without this the coins cannot be bought.

Right now `OnClick` only handles the promo code button, which opens `ApplyPromoCode` for a result. The `BuyNow` button is enabled once a valid count is typed and `PayAmount` shows the price, but no branch handles its id, so a tap is ignored. The screen already keeps the discounted `Amount`, and it has `ShowSnack` and `LoadBalance`. The missing piece is handing the order to the Paytm SDK and handling its answer.

The SDK's `PaytmPGActivity` takes its parameters as a bundle. It does not report back through `OnActivityResult`. It reports through an `IPaytmPaymentTransactionCallback` object that is registered beforehand. So the pattern the promo code flow suggests, `StartActivityForResult` plus a new case in `OnActivityResult`, is the wrong fit here. Instead I make the activity implement the callback interface itself. Before a plain `StartActivity` I assign `this` to `SaveReferences.Instance.PaytmPaymentTransactionCallback`, which is probably where the binding layer looks for it; I still need to check that. The bundle carries a merchant id constant, an order id and the amount. The order id is `App.UserPhone` followed by a `yyyyMMddHHmmss` timestamp, so it differs per user and per second. The amount is formatted as "0.00" with the invariant culture, so a device locale with a comma decimal separator cannot send a malformed price.

The interface has many ways to end: a transaction response, a cancel, no network, a client authentication failure, a UI error, a web page load error, and back-press cancellation. Each one must undo the same UI state. Otherwise the user is stuck with a spinner and no button. I put that in one `PaymentEnded(title, message)` method. It shows `BuyNow` again, hides `PaymentProgress` and raises the snack. Each callback picks its title and message. `StartPayment` does the reverse: it hides the button and shows the progress before launching, which also prevents a second tap from starting a duplicate order. I assume `PaymentProgress` is already bound in `OnCreate`; I need to confirm that.

In `OnTransactionResponse` only a `Status` of "SUCCESS" counts as paid. That case tells the user the coins will be added shortly and calls `LoadBalance`. The backend may not have credited the coins yet, so the refreshed balance can still show the old number, and the wording says so. Any other status shows the SDK's `ResponseMsg` under "Payment Failed". For the failure callbacks I pass the SDK's message straight through; network loss gets a fixed "No Internet Connection." text.

The coins screen test should go past pricing into the purchase. After tapping `BuyNow` the screen should still be on top. In the test setup the gateway does not take the payment, so the dialog should read "Payment Failed" followed by the gateway's message. After dismissing it, `CoinBalance` should still show 42 and `BuyNow` should be visible again. That pins down both the error path and the UI being restored, and the test name should say that the purchase ends unpaid.